In the room player list, when a slot shows no kick button, the add-friend button is moved to where the kick button sits. Once the slot is refreshed again, both buttons can end up in the wrong places. Each button should always go back to its original layout position, however many times SetData runs.

Right now SetData reads 踢出房间按钮.transform.localPosition and 加为好友按钮.transform.localPosition into mKickBtnPos and mAddFirendBtnPos every time it is called. In the branch where the kick button is hidden, 加为好友按钮 is moved to mKickBtnPos. On the next call for the same view, the captured "original" add-friend position is really that moved position. Any later code that restores add-friend to mAddFirendBtnPos, probably when the kick button is visible again, then puts it back in the kick slot. The cached add-friend position drifts whenever this view is reused after a call that hid the kick button.

I'll capture the positions only once, behind a boolean mBtnPosSaved, so they hold the layout as it was on the first SetData call. That assumes nothing has moved the buttons before that first call, which seems reasonable. I could instead reset positions at the start of each call, but that still needs a stable source, so the one-time capture is simpler. I'll also reword the comment to say "original position." A test should call SetData first with the kick button hidden and then with it shown, and check that add-friend returns to its first-seen position.